The private document-info struct in RawPrinterHelper is named as if it were the ANSI variant, but it is laid out and marshalled as Unicode for the StartDocPrinterW entry point. Its doc comment even has to warn readers about the mismatch. Please make the name match what the struct really is, so the interop declaration reads correctly. Printing behaviour must stay exactly the same.

At present StartDocPrinter is bound to the StartDocPrinterW entry point with CharSet.Unicode. The class it takes, DOCINFOA, is declared with sequential layout and CharSet.Unicode, and its string fields are marshalled as LPWStr. So the data passed is really DOC_INFO_1W, and only the "A" suffix says otherwise. The summary comment exists mainly to explain that the W entry point is used "despite the struct name". That is a workaround in prose for a misleading identifier. Anyone comparing it with the Win32 headers might "fix" it the wrong way, toward ANSI marshalling.

The simplest fix is a rename to DOCINFOW. I will update the extern signature and the construction site where pDocName and pDataType are set. The "despite the struct name" clause then comes out of the comment. Switching to the A entry point with ANSI strings would also remove the mismatch, but it would change behaviour and lose non-ASCII document names, so I won't do that. The class is private, so nothing outside the helper should reference it, though a quick search of the project is still worthwhile. Field order and attributes stay as they are, so marshalling does not change. An existing raw print test or a manual print should still show the document name correctly.